The deployment-preparation action declares its version parameter with a default of "1", but versions are written as major and minor, like "1.2" or "2.1". When the host fills in the declared default, the package should get a well-formed "1.0". The in-code note describing that default should stay accurate.

Today the action definition lists three parameters: ActiveProject, a description with default "", and VersionParameter with default "1". When the action runs, it zips the definition's parameters with the values it is given. For each name it takes the value, or keeps its current local when the value is null. A comment next to the version lookup says that a null keeps the previous empty string, not the declared default. So the declared default only takes effect when the host supplies it itself. The new test does exactly that: it reads the last parameter's DefaultValue and passes it in. Elsewhere versions are built as major.minor, as in "2.1" from CreateProjectDetails. A bare "1" is out of step with that.

I'm changing only the declared default to "1.0" and updating the comment so the quoted default matches. I'm leaving the null fallback alone. Making null pick up the declared default would be a separate behaviour change. A test should pin down that a package built with the declared default succeeds and carries the version it was given.